Parameter toolbox controls do not respect the Enabled and Visible state the application gives them. Initialize forces some controls enabled and this one visible. Once this control is disabled by a missing parameter, it stays disabled even after a valid parameter arrives. Only the missing-parameter case should change its state.

Today this control's Initialize sets Visible to true whenever it gets a non-null parameter. That overrides a control the application deliberately hid. Initialize never touches Enabled, but NotifyParameterNotFound sets Enabled to false, so the disable is never undone. A later Initialize with a real parameter, say after reconnecting to a device that has it, leaves the control dead. The sibling controls have the opposite fault: their Initialize sets Enabled to true unconditionally, which wipes out a disable the application set itself.

I want each control to remember that it disabled itself because the parameter was not found. NotifyParameterNotFound records that before disabling. Initialize re-enables the control and clears the record only when that record is set. Any other Enabled state is left alone. I am also dropping the Visible forcing, so visibility stays with the application. The same fix goes into the two sibling controls so they all behave alike.

A test should pin down that a control whose parameter the device lacks ends up disabled. It would also be worth covering that a control the application disabled stays disabled through Initialize, and that one disabled for a missing parameter comes back on the next valid Initialize.